The DataSet helpers in DataTrans call their DataSet parameter `dataList`, which reads like a list and misleads callers and maintainers. The parameter names should say what the argument is. The redundant cast in the null check of `assignmentClass` should also go. Behaviour must not change.

Right now `DataSetBindList` and `DataSetBindClass` both take a `DataSet` named `dataList` and walk its first table's rows. The name suggests a list, which is confusing next to the `List<T>` that `DataSetBindList` builds. I'll rename it to `dataSet` in both signatures and in the loops that read `Tables[0].Rows`. In `assignmentClass`, the `(object)obj == null` test casts only to allow a null comparison on a generic with no class constraint. Plain `obj == null` compiles for a `T : new()` parameter and means the same thing: it is false for non-nullable value types, and a reference is compared with null. So the cast can go.

This is a readability cleanup, so the loop logic and the `new T()` fallback stay as they are. A rename is source-breaking only for callers that pass the argument by name (`dataList:`), and those probably need a look elsewhere in the project. Tests should confirm the same output for a DataSet with zero, one and several rows, and that a null reference `obj` still gets a fresh instance.